The harness can only start the game from the splash screen. To reach a later screen, such as the notice screen, a test or a scripted session has to wait through the splash and menus, or jump there directly without the game controller, music and other long-lived objects the splash sets up. The harness should be able to boot straight into any named scene, from the command line and from tests, with those long-lived objects present. A typed "quit" should also go through the game's own quit. The state dump should not list elements that are already being destroyed.

Today Boot always ends by calling Engine.LoadFirstScene(Scenes.Splash). The splash builder creates both the persistent objects (GameController, plug-ins, achievements, ES2Init and the like) and the splash GUI with its timed fade. A test that wants the notice screen has to boot, wait for the choice scene, and then call SceneManager.LoadScene itself. That is slow, and it ties the test to the splash flow.

I'm adding an optional firstScene parameter to Boot that defaults to Scenes.Splash, so existing callers keep working. I'll pass it to a Scenes-level loader instead of going to Engine directly. Scenes owns the split between persistent setup and splash-only content, so the decision belongs there. For any scene other than the splash, that loader first builds the persistent objects as their own registered scene, then loads the requested one. I could make the splash skip its fade, but that would keep the splash as the only way in. Splitting BuildSplash into BuildPersistent plus the splash GUI is cleaner. The command-line entry point takes a --first argument and forwards it. TestGame gets a BootAt variant. The notice test can then reboot from the notice screen on each iteration and fetch the game controller after booting, because each boot replaces it.

Execute returned false on "quit" without telling the game anything. I want it to call Application.Quit and let the existing check of Engine.QuitRequested end the loop. That way "quit" and an in-game quit take the same path, and the method's comment should say it returns false once the game quits. End of input should quit too, so the main loop calls Application.Quit after reading stops. In Show, platform-map entries marked for destruction are still in currentPlatformMap. They would show up as live elements or corpses, so I'll skip any info where IsMarkedForDestruction() is true.

Edge cases: passing Splash explicitly must not build the persistent objects twice, which the equality check handles. I should probably check that the scene-music call I'm removing from the platform builder is still covered elsewhere. Tests should pin down that booting at the notice screen finds a live PEGameController, and that the notice screen sends each save state to the expected menu.